The desert elite enemy prefab is built by hand inside the tutorials tests, so no other test suite can register it. Live-event horde tests now need that same elite. Make it registrable from the enemies tests so every suite gets one consistent definition.

Right now Job23_TutorialsTests builds the DesertElite prefab inline. It calls Job10_EnemiesTests.AddEnemyParts with a stop distance of 1, sets healthBase to 20, and adds a HealthBar root and a Body with a MeshRenderer. It also adds StatusEffectHandler, MeleeHandler with WEAPON_ENEMY_MELEE and SpiderAI with ENEMY_DESERT_ELITE, then registers the result under "Prefabs/Enemies/DesertElite". The horde tournament tests in Job21_LiveEventsTests are growing per-tournament horde configs, so they will probably spawn elites too. Copying this block a second time would let the two versions drift apart.

I'll move the builder into Job10_EnemiesTests next to the infantry registration, as an internal static method that takes stopDistance. That lets each caller choose the chase distance, and the tutorials test passes 1. The tutorials file's Child helper lives in another class, so I'll parent the child objects directly with SetParent(..., false). The tutorials test should behave exactly as it does now.